Looking up a subscription model by name can return a model that belongs to a different third-party type when two types share a model name. The model cached first wins. The lookup should always return the model for the requested type, so subscriptions are not tied to the wrong model.

The lookup keeps models in ModeleAbonnementDico, keyed by name only. The database query filters on both the name and the third-party type. Once one type's model is cached, a request for the same name under another type hits the cache and gets the wrong model back. The simplest fix that keeps the existing dictionary is to treat a cache hit as a miss when the cached model's AbonnementTypeTiers differs from aboTypeTiers, and then run the query. Keying the cache on name plus type would be cleaner. But the comment says the key comes from modele.Modele, the value read back from the database, and other code probably relies on this dictionary's shape, so I leave the key alone.

Because the query can now run for a name that is already in the cache, Add would throw on a duplicate key, so I switch to the indexer assignment. This means the cache holds only the most recently fetched type per name. Alternating between types re-queries each time. That is correct, just less cached. Tests should check that two types sharing a name each get their own model in either lookup order, and that a repeated lookup for the same type still hits the cache without error.